The component on the recipe scroll that unlocks the next recipe when the player touches it has a name that doesn't match its role as unlock feedback. It is being renamed across the codebase, and the example scene setup still attaches the component under the old name, so it needs updating.

In the example setup, the "Recipe Scroll" prefab gets a trigger CircleCollider2D and then receives RecipeScrollPickup with its _collider and _playerLayer fields filled in. The _playerLayer mask is built from the player object's layer. The class declaration is being renamed to RecipeUnlockFeedback, so this Add<RecipeScrollPickup> call stops compiling. The walkthrough that looks up the scroll with FindFirstObjectByType also needs the new name.

I could keep a thin alias under the old name. But the class is sealed and only referenced by type here, so a straight rename is simpler. The serialized field names _collider and _playerLayer stay the same, so the string-keyed field assignments still match. Existing scenes or prefabs that reference the component by script should be checked, though a class rename by itself probably leaves the script GUID intact. A test should confirm the spawned scroll is found by the walkthrough and still unlocks the next recipe when the player walks onto it.